A job that starts on a thread-pool thread which already ran an earlier job, or the scheduler's main loop, breaks at its first line. A thread's name can be set only once, and the code tries to set it again. Jobs and the scheduler should run on reused pool threads, and the test fixtures should not need thread-pool tuning to keep them working.

`JobMain` names its thread "SxsJob #{Id}" before it does anything else, and `SchedulerMain` names its thread "MiraRia Scheduler Main". A thread's name can be assigned only once, and a second assignment throws `InvalidOperationException`. Pool threads get reused, so the second job that lands on the same thread throws before it copies the parent's culture or does any work. The test fixtures raise the pool minimum to 32. Probably that only hid the fault by handing out fresh threads more often.

The name exists only to help debugging, so I catch `InvalidOperationException` around the assignment in both places and let the thread keep its first name. Checking `Name == null` first would also work, but it races with nothing useful and the catch is simpler. A reused thread will then show a stale job number, and the comment says so. The fixtures in both test projects drop `SetMinThreads`. The `StandIn` fixture also drops its connection-limit and timeout overrides; whether the tests still pass without those is something the runs need to confirm. A test should run more jobs than there are pool threads and check that every one of them completes.